Under trimming/AOT, CsWinRT generic instantiations for string-to-string map and iterable types are only partly initialized. Iterating a returned IEnumerable<KeyValuePair<string,string>> can then fail. The reason is that the iterator and key-value pair helpers it depends on are never set up. Every generic type an instantiation reaches has to be ready before first use.

Right now each generic instantiation's Init only registers its own RCW helper function pointers. For the IIterable of IKeyValuePair<String,String>, that is IEnumerableMethods.InitRcwHelper(&First). For the IIterator it is IEnumeratorMethods.InitRcwHelper(&get_Current, &GetMany). But First hands back an iterator, and get_Current hands back a key-value pair. If nothing else has initialized those instantiations, the helpers they depend on are never registered. That is probably why enumeration breaks in trimmed builds.

I want each Init to call EnsureInitialized on the instantiations it directly produces. The iterable initializes the iterator, and the iterator initializes the IKeyValuePair. That way the chain resolves on its own. I could do it only at each call site that returns these types, and the projected methods do get similar calls, for example get_Headers ensuring the IMap or IIterable. But doing it at the call sites alone would miss any path that reaches the iterator indirectly.

I need to check that EnsureInitialized is idempotent and has no cycles. A test should enumerate the headers of an object whose generic helpers have not been touched before, under AOT.